The item tests don't drive the slot purchase the way a player does. They tap a fixed "Item_Slot_Plus" control. In the game, the "+" card only appears at the end of the item list once items fill 80% of the slots. The tests also check server state but almost none of the text the player sees: the gem price in the popup, the gem balance afterwards, how many potions are held, and the worn mark on a newly equipped skill. I want these tests to reach the controls through the real UI path and to check that visible text, so display regressions get caught.

Today the slot-purchase test opens the items screen and taps "Item_Slot_Plus", then PopupOK. It asserts SLOT_PLUS_SUCCESS, the new slot count, the gem deduction and the slot counter in m_N_In_Item_Bar. After that it drops the gems below GameServer.Server.ItemSlotGem and taps the same control again to get GEM_SHORTAGE. That control name does not match how the items screen presents the purchase. The "+" is a card, m_Item_Slot_Plus, that sits at the end of the scrollable list. It only shows when the inventory is at least 80% full, and here the 12 items in 15 slots meet that. It is the last card, six cards past the visible ones, so the test has to scroll Item_Scroll_Panel before it can tap it.

The order of the two halves has to flip. Once a purchase succeeds, the slot count grows and 12 items probably no longer reach 80%, so the "+" card would likely vanish and the shortage half could not find it. So I start with gems at ItemSlotGem - 1. I scroll and tap the card, then check that the popup's text_Gem shows SettingManager.instance.m_iAddSlotGem. That pins the price the player is quoted, not just the charge. Confirming should give GEM_SHORTAGE and leave iItemSlotNumber unchanged.

The shortage popup's OK leads into the gem shop rather than back to the list. I restore the gems, tap PopupOK, leave with Menu_Bar_Back_Button, reopen the items screen, and scroll and tap again. That is the same path the army test now takes for m_Hero_Slot_Plus, so the two suites stay consistent. I put the scroll, tap and waits in one reusable step sequence so both attempts go through exactly the same moves. On success I also check m_N_Menu_In_Gem_Text, so the top bar shows gem minus ItemSlotGem right away, before the final OK. The existing checks on slot count, gem balance and the slot_count label stay.

In the healing-potion test, I assert that the list shows the held count. That is m_Item_Count with the localized TB_ITEM_HAVEITEM text followed by " 3", fetched through Session.Text so it does not hard-code a language. I am assuming a space separates the label and the number. If the format string differs, this check needs adjusting.

In the skill test, the equip and take-off taps currently run as one chained play. I split it after tapping m_Skill_Equip_Frame so I can check that the card under 1_slot_02 carries an "Equip_1" worn mark. Then I continue with taking off texture_skill_1 and leaving. The server-side assertion on equipSkillSlot_list stays as it is.

Edge cases: the 1200 scroll distance and the single waits must be enough for the last card to be tappable. If the list layout changes, this is what will break first. The shortage step relies on the gem shop being reachable and leavable with the back button. Every test still ends by asserting that Engine.Exceptions is empty, so a navigation fault along the longer path will show up.